When two media servers have the same name, the home screen shows only one My Music tile. The second server's library can't be reached from home at all. Each enabled library tile should appear, even when subtitles match. Tiles should stay sorted as before, and same-named ones should keep their existing relative order.

In the home screen's EnabledTiles watcher, the library tiles are collected into a SortedSet built with tileComparer. A SortedSet treats elements that compare equal as the same element. The existing comment already says that two library tiles whose subtitles compare equal count as duplicates, and only the first is kept. So with two servers both named "Music", one tile silently disappears. Changing tileComparer to break ties on some identity would be fragile and would make the order depend on something arbitrary. A better fix is to gather the music tiles into a plain List and sort them with OrderBy using the same comparer before concatenating the input tiles. OrderBy is stable, so equal-subtitle tiles keep the order EnabledTiles gave them. I'll update the comment to say that. Input tiles still follow the music tiles, as before.

A test in MyMusicViewModelTests should create a room plus two servers with the same name, load KazooViewModel, and wait until exactly two MyMusicTile tiles appear. The class summary also needs to mention the home screen's My Music tiles.